The first logo screen and the mr logo screen are two near-identical MonoBehaviours with duplicated sizing, fading and timing logic. They should share one implementation, so fixes to one apply to both. The only behavioural difference, which screen comes next, must stay as it is.

Today mrIntro and NorvitiaIntro each compute a centered logo rect, draw it in OnGUI, and wait until fading has finished. After that they wait more than 1.5 seconds or for a mouse-button release before moving on. mrIntro then calls m_menu.ShowMainMenu and NorvitiaIntro calls m_menu.ShowmrLogoScreen. Everything except that call, the texture field name and mrIntro's m_locale field is duplicated. I'll make NorvitiaIntro derive from mrIntro. The transition goes into a protected virtual Next that defaults to ShowMainMenu, and NorvitiaIntro overrides it to call ShowmrLogoScreen. I considered passing the next action in through Setup, but a virtual hook is simpler and leaves Setup's signature alone. m_menu has to become protected so the override can reach it.

Since NorvitiaIntro inherits spriteMrNorvitia, the prefab setup must assign the intro art to that field instead of spriteNorvitia. I should check how mrIntro's Start and Setup differ from the old NorvitiaIntro versions, because the subclass now takes on mrIntro's behaviour. A test should confirm that the Norvitia screen leads to the mr logo screen and that mrIntro still leads to the main menu.